The grid-based marker printing services are split between the MelsaRel and MkSeriesDevices namespaces, even though both device families use the same grid logic. I want that shared code to live under one common GridReliant namespace, so both families consume it from one place instead of maintaining divergent copies.

Today IMarkerLayoutSizeService sits in Ralsalor.Printing.MelsaRel.Services. It imports Ralsalor.Common.Constants and Ralsalor.Printing.MelsaRel.Extensions, but as far as I can tell the interface needs neither. Other services do the same thing from Ralsalor.Printing.MkSeriesDevices.Services, such as the element exporter and the dynamic grid builder. I am moving all of this into Ralsalor.Printing.GridReliant. For this file that means changing the namespace and dropping the two unused usings. Dropping them also removes a dependency on the MelsaRel extensions, which would otherwise tie the shared code back to one device family. I am moving the existing types rather than having one family reference the other's namespace, because the grid code should not belong to either device.

Everything that resolves IMarkerLayoutSizeService has to be updated: DI registrations, implementations, and callers in both device projects. I should probably grep for the old MelsaRel.Services using. Some merged interfaces pick up extra parameters along the way, for example the IResolution that the exporter and the margin calculation now take, so their callers need a look too. A build of both projects, plus a container-resolution test for the service, should confirm that nothing still points at the old namespace.